When an element is selected in the macrofilter editor, its related elements are highlighted: macrofilter inputs and outputs, the matching variant port, the parent filter of a port, and the element itself. Today all of these use the `RelatedMacro` highlight kind. That no longer matches how these are meant to look: they are dependencies of the selection and should show with the dependency highlight. The variant-preview element type is also no longer something this logic should treat as its own case. I want the editor's selection highlighting to be consistent with the updated element and highlight kinds.

The selection-highlighting block switches on the element's `ProgramElementType`. For `MacrofilterInput` it highlights the current variant's inputs block and the specific variant input. For `MacrofilterOutput` it highlights the outputs block and the variant output whose `ParentMacroVariant` is the variant in the current editor. For a filter-instance port it highlights the parent filter. For `MacrofilterVariant` and `MacrofilterVariantPreview` it highlights the variant's outputs. After the switch the element itself is always highlighted. A separate branch highlights any non-empty element on its own. Every one of these calls passes `HighlightType.RelatedMacro`.

What I need is for all of them to use `HighlightType.Dependency`. I'm keeping the selection logic itself unchanged apart from one case label, and swapping the highlight kind at each call. That way the set of highlighted hosts stays what it is now, except for preview elements; only their appearance changes. A global remap inside the highlight service would be the other option, but it would hide the intent, and it would also affect any other callers that still use the old kind. Those other call sites still need a look to see whether they should move too.

I'm also dropping the `MacrofilterVariantPreview` case label so that only `MacrofilterVariant` highlights the outputs. That fits with the element-type renames being made elsewhere, such as register and connection types. The consequence is that if a preview element still reaches this code, it no longer gets its outputs highlighted. It falls through the switch, and only the element itself is highlighted after it. That is acceptable only if previews are no longer a distinct type here, so I should check that no code still produces that type. The `First()` lookup for the variant output still throws when no variant output matches. I'm not touching that.

A test should select each handled element type and assert that exactly the expected hosts are highlighted with `Dependency`, and that no `RelatedMacro` highlight appears. It should cover both the current-program branch and the non-empty fallback branch. A variant selection should still highlight that variant's outputs as well as itself.